The world tests only print what they observe and never check it. Entering the world, walking with the on-screen joystick, seeing a second player, and travelling through the map window all write positions and HUD text to the console, and nothing fails when the behaviour is wrong. I want these to be real tests with assertions. They should cover the character's position and height, the HUD values, the minimap, the ping label, the map logo and music, stopping at a blocked tile, and travel being refused where level or money don't allow it. Regressions in world entry and movement should break the build.

Right now `EnterTheWorld`, `TheJoystickWalks` and `TheMapWindowTravelsWhereLevelAndMoneyAllow` are exploratory. They set some server state, drive the client, and `Console.WriteLine` the coordinates, transform positions, HUD strings, exp bar size, logo visibility and music clip. `PlayersOnOneMapSeeEachOther` does wait on real conditions, but it still prints the other avatar's coordinates. Now I want to turn them into assertions so the tests pin that behaviour down.

For entering the world, I take the expected values from the server state instead of hardcoding them where I can. Under `lock (Server.State)` I set the Knight's money and put its exp at half of `NextExp`, and I note X, Y and the next threshold. After entering, I check several things. The coordinate must match, and the transform must sit exactly at the terrain height of that coordinate. The name, life, mana and SD texts must be right. The exp bar must be about half its width, and the character info must show "half ~ next" with the thousands separators stripped. The inventory money must be formatted with commas. The minimap label must be the map name with the coordinates. The logo must be shown with the map's texture, the map sound must be playing, and the music clip must be the one `getsound` gives for that map.

Several tests need the joystick press-and-drag dance. The chat and HUD tests in other files also want to nudge the character, for example to make the client notice a dropped connection. So I pull it into a public static helper on `WorldTests` that either holds the stick to the right of centre or releases it. I keep the same pointer position the exploratory code used. I expect that position to move the avatar diagonally, one tile in x and y per step. The walk test then becomes deterministic. I mark the zone cell three steps along the diagonal as blocked, hold the stick until the avatar reaches two steps, wait a while longer, and assert it hasn't moved past. The edge case is the server: the client may stop but still report something else, so I also wait until the server's record of the Knight shows the same tile.

For the map window, I place the Knight on map 2 at X 120 with only 1000 money. The window opens at the origin, and the Dungeon entry is tinted red. Clicking it and waiting must leave `myMapId` at 2. Lorencia is affordable, so choosing it must load map 0 with the avatar at 134,127. The minimap label must then start with "Lorencia(", and the server must record map 0. I drop the early assertion that I entered on map 2, because the refused travel now checks that more usefully.

I add two small tests. The first checks the minimap. Clicking the map image cycles its size through 512, 1024 and back to 256. `clicktohide` toggles the panel off and on again. After a short walk, the label and the image's anchored position follow the new coordinate, using the offset the code applies. The second test waits for the ping label to start with "Ping ".

The multiplayer test keeps its flow. It now uses the shared stick helper and a reusable `wizardShown` predicate, and I drop the print. The `RawClient` receive loop only gets its one-line `for` and `lock` bodies braced, with no change in behaviour. The old `EnterTheWorld` goes away, since the new entry test replaces it.